The game tests build the main scene through a helper that lives in a test-only scenes namespace. Each test calls it directly, and some tests also have to assemble parts of the real scene themselves. The character-change tests, for example, wire up the game menu's five character buttons, the back button and the ad-unlock canvas by hand. That duplicates scene construction and lets tests drift from what the game actually builds. I want the main-scene builder to sit alongside the game's Start code, with the game menu included. Every test should load the scene through one shared entry point on the test base class and keep passing its per-test setup callback.

Today every scenario test imports Game.Tests.Scenes and calls MainScene.Load, sometimes with a method group and usually with a lambda that adds trigger boxes, managers or UI children before the scene finishes loading. The lambda often returns or assigns objects the test inspects later, such as fish = Ankous(), the Oodama start triggers, or the TitleImage. Load hands back the SystemManager. The J24 character-change tests go further. Their static Menu method finds CanvasGameSetting, attaches ButtonSetting to CharaButton0 through CharaButton4 with a click listener that calls ButtonShowUnlockCharaChange, adds the BackButton, and creates CanvasAdsUnlock with a CanvasAdsUnlockManager and a PlayMovieButton.

The problem is that scene assembly is split. Part of it lives in a test-namespace helper and part is repeated inside individual test classes. A menu that the real game always has should not need each test to rebuild it. If MainScene moves into the Start namespace and builds the game menu and ad-unlock canvas itself, J24 can drop Menu entirely and load the scene with no callback. Its class comment then describes the menu as MainScene builds it.

I could keep MainScene.Load and just change the using, but I would rather route loading through a LoadMainScene call that GameTest provides. That gives one place where per-test loading policy lives, and the scene type keeps only its builder helpers: Root, Child, Button, Set, AddCharacter and PlayerStart. Tests keep calling those helpers on MainScene as before, so only the load call and the import change. LoadMainScene has to accept all three forms: no argument (the new J24 calls), a lambda, and a method group such as ChoiceMenus.Build or Screens. It must also still return the SystemManager, because many tests assign it and immediately read fields like m_CharacterStatus or m_AbilityIndicatorTexts.

For edge cases, the setup callback must still run after the base scene exists but before anything starts. Callbacks look up existing objects with Host.FindAny("SystemManager"), CanvasSystemSetting and CanvasGameSetting. The trophy tests set LoadGameManager.LoadFlag inside the callback, so ordering matters there. Now that the menu is built by the scene, a test that adds its own object with a name the scene also creates, like a BackButton, could probably collide, so I need to check that no remaining callback duplicates menu pieces. The CanvasAdsUnlockManager has UnActiveOnStart set, and the built-in version should keep that so the ad window starts hidden. Every test file that used Game.Tests.Scenes needs the import and call switched: angler, dance, shrine, Oodama, obstacle course, scrubs, screenshot, online room, changing room, localize, trophies, AI sets, rides, swans, settings and far clip. There are probably more files beyond those.

The existing tests should pin this down. J24 must pass with a bare LoadMainScene(): the character buttons switch the player, locked ones open the ad window and stay locked unless rewarded, and taking over a downed character hides the controls. All the other scenario tests must behave the same with the new call, which shows that callbacks still run at the same point and that the returned SystemManager is the live one.